In the Corner class, the method that counts corner points and the range-check method use opaque local names (index1, index2, flag). This makes the counting logic and the range check harder to read and review. Rename them to describe their roles, with no change in behavior.

The counting method takes digiPoints and returns 0 if it is empty. Otherwise it scans forward for the first point whose reference is at least this.refIndex, and returns how many points remain from that one to the end. The names index1 and index2 hide that one is the last valid index and the other is the loop cursor. So I'm renaming them to last and i, and the return value reads naturally as last - i + 1. In the pointer-based method, flag only records whether getCurrentCornerPointCount falls between 0 and Corner.cornerPointCount, so inRange says what it means.

This is purely a rename. The inclusive bound i <= last, the >= comparison and the + 1 all stay as they are. The edge cases must still behave the same: an empty array, no matching point (returns 0), and a match at index 0 (returns length). A test should pin those three results, plus the false return when the count is out of range.